The light list view control exposes its alternating row-colour switch under the name AlternateDaevsaRio. The name is unclear: nothing in it says that it turns on alternate background colouring for data rows. It sits oddly next to sibling properties such as AlternateColumnColor, and it is set in many designer files and hand-written views. Rename the property, and its backing state, to something self-describing that matches the existing naming style. Every consumer that sets it should keep building and keep behaving exactly as it does today, with the same defaults and the same colouring.

Today the control keeps a private bool, _alternateDaevsaRio, behind a public property, AlternateDaevsaRio. The setter only acts when the value actually changes. In that case it stores the new value and calls UpdateRowColoring(true). UpdateRowColoring sets each row's background from useColor, either SystemColors.Highlight or SystemColors.Window, and then consults the field to apply alternate colouring to visible rows. The copy-from-source routine copies the property across alongside CellHeight, HideSelection and the master title settings.

The behaviour is fine. The problem is the name. It tells a reader nothing, and a property next to it is already called AlternateColumnColor, so AlternateDataColor is the natural name. I considered keeping the old name as an obsolete forwarding property for compatibility. But the property is probably only used inside these solutions: the Trios dialogs and doc tabs, the Asphalt ZonesListView, the Guardian UI lists and the analysis panels. A clean rename is simpler. It also keeps the designer serializer from emitting two properties.

The rename touches the field, the property, the copy routine and the read inside UpdateRowColoring. It also touches two places that toggle the property off and back on to force the row colours to be recalculated. One is SearchTreeForTextMatch. The other is the expand/collapse path, which carries a comment explaining the off-then-on trick. That comment needs the new name too. The toggle works because the setter calls UpdateRowColoring(true) on each change of value, so that call must stay as it is. Outside this file, every designer.cs and constructor that assigns the property must be updated, and I need to check for any remaining references in files I haven't opened yet. Any .resx entries or serialized layouts that key on the old name still need a look.

No logic changes, so the main check is that the solution compiles with no remaining references to the old name. A useful test pins down three things. Setting AlternateDataColor to a different value triggers a recolour. Setting it to the same value does nothing. Copying from a source control carries the flag across.